Progress-bar styles are set under many names across the device GUIs: Indeterminate, Marquee, Bouncing, PLS_UNKNOWN for the unknown-length phase, Continuous, WithPercent or PLS_NORMAL for counted progress, and None, Off, Hide, Empty or PLS_NONE for hidden. I want one consistent set of three states so every loader reads the same.

In this address book loader, the progress indicator starts as ProgressLoadingStyle.Indeterminate before loaderSyncObject.Enter(). Once SetProgressMax(cache.Count) and position 0 are set, it switches to Continuous, and it ends with None just before loaderSyncObject.Exit(). Other loaders express those same three phases with different member names. The DeviceVMB, DeviceStoredJobs, MediaProfile and SmimeCertificate loaders and the group loader in AddressBookIndividual all do this. A reader cannot tell whether Marquee and Bouncing, or Hide and Empty, behave differently. Nothing in how the callers use them suggests they should.

I am collapsing everything onto three names: ProgressUndefined for the waiting phase, ProgressDefined for counted steps and NoProgress for hidden. In this file that means three one-word substitutions. The call order, the max and position setup, and the lock handling stay exactly as they are. The enum itself and the progress control's handling of each value change in files I have not reviewed here. Any leftover callers of the old names will fail to compile, which makes them easy to find. A test should check that each of the three styles still produces the same visible state it did before.